The new-project wizard is gaining pages, such as the CPU network interface page and the program page for PLCs that are not Nexto devices. These pages, and the wizard logic around them, need the OEM's common features, the project update validators, the device constraints service, the device base-name service, the wizard device-name providers and the Nexto system set. The forms layer's shared dependency access exposes none of these today. They should be reachable in the same way as the existing services, and an installation that lacks some of them should still work.

The forms layer reaches its services through a static holder. Most of them sit behind a `Deps` object, whose members read `LazyBag.Value.<X>Provider.Value`. That bag is filled by dependency injection, using `[InjectSingleInstance(Shared = true, ...)]` properties such as `DeviceRepositoryProvider`. One member, `PreventObjectModification`, is different: it is fetched once through `ComponentManager.Singleton.InstanceFactory.GetSystemInstance` when the type initializes. The wizard pages now need five further services from the Deps side and one from the device layer, and nothing on the holder exposes them.

I will follow the lazy-bag pattern instead of the eager `GetSystemInstance` style. It defers resolution until first use, so the holder's type initializer does not depend on plug-ins that may not be loaded yet. It also lets the dependencies interface be faked. I add five injected providers to the bag. `OemFeaturesProvider`, `DeviceConstraintsServiceProvider` and `GetDeviceBaseNameProvider` use `InjectSingleInstance`. `UpdateValidatorsProvider` and `WizardDeviceNameProvidersProvider` use `InjectMultipleInstances`. All five are `Shared = true` and `Optional = true`, because an OEM build may not ship OEM features or any name providers, and the wizard must not fail at injection time. The Deps implementation then exposes each one as a plain property. The pages read the OEM features directly, so I also add a static `OemFeatures` shortcut that forwards to `Deps.OemFeatures`. The Nexto set already lives on `Evsatro.Devices.AP.NextoSystem`, so the static `NextoSystem` property only forwards to it; it has no injection of its own. Where the "051" naming in its comment comes from is unclear to me, so I leave it alone.

Marking the providers optional moves the burden to the callers. A missing single instance probably comes back as null, so callers of `OemFeatures`, `DeviceConstraintsService` and `GetDeviceBaseName` must check for that. I still need to confirm what an optional multiple-instance provider returns when nothing is registered: an empty sequence or null. The enumerating callers must handle whichever it is. I also need to place the new static members so they do not split the existing doc comment that belongs to `PreventObjectModification`.

The dependencies interface needs the same five getters. Every other implementation of that interface, test fakes included, probably has to be updated to compile. Tests should check that each Deps property returns exactly what its injected provider supplies. They should check that the static `OemFeatures` and `NextoSystem` forward correctly. They should also check that a missing optional service yields no exception when the property is read.